The numeric setting editor's validation error handler is still called ultraNumericEditor1_ValidationError, a designer-style name. It no longer matches the _numericEditor field it serves and makes the code harder to read. Rename it to follow the field's naming, with no change in behavior.

The editor is created in code and kept in _numericEditor. Its ValidationError event is wired to a private handler named ultraNumericEditor1_ValidationError. That handler sets e.Beep and e.RetainFocus to false, which silences the editor's own validation errors. The comment says range checks happen in IsValid instead. The handler's name looks like one a forms designer would generate for a control called ultraNumericEditor1, but no such control exists in this class. Anyone reading it has to wonder whether there is a second editor.

I'll rename the method to numericEditor_ValidationError and update the one subscription line at the same time, so the event still points at it. It is private, so no other file should refer to it, though other edits going on alongside this are worth a quick look for stale references. Behavior stays the same, so no new test is needed. Building the project confirms the subscription still resolves.